The endless-mode scene setup builds the battle and then looks up the endless attack manager again by its object name so it can reset the list of monsters seen. Scene setup should configure the attack manager it just built directly, without depending on a name lookup.

Right now Battle adds the manager component, wires the slot callbacks to the attack manager it creates (win calls HeroAttack, loss calls EnemyAttack, out of coins calls EndGameCheck with 1), and returns nothing. So Endless, after calling Battle, has to ask GameHost.Find("EndlessAttackManager") for the same object and cast it to set monsterSeen to an empty list. That works only while the object name and the lookup agree. It is fragile if another object shares the name, if the name changes, or if the lookup does not see the object.

Battle already holds the attack component, so I'll have it return that as a Component. Endless then casts the result to EndlessAttackManager and sets monsterSeen. Other callers can ignore the return value, though they probably deserve a quick check. A test should load the endless scene and check that the attack manager wired to the slot has an empty, non-null monsterSeen.